Simplifying a term that folds numeric constants breaks in two ways. Folding crashes with an OverflowException when a product or quotient falls outside the Int32 range or is not finite, for example after dividing by 0. Also, the leading 1 is dropped for the wrong case: a term that starts with a division loses its numerator, while one that starts with a multiplication keeps a needless 1. Both should simplify correctly without throwing.

When a constant is folded into groupValues[0], the code decides whether to round the result to MathHelpers.Precision by comparing Convert.ToInt32 of the raw value with Convert.ToInt32 of the rounded one. Convert.ToInt32 throws for anything outside the Int32 range and for infinity or NaN, so a large product or a division by 0 crashes instead of producing a value. I want to keep the same test, "does rounding change the nearest whole value", but carry it out on doubles: compare Math.Round of the raw value with Math.Round of the precision-rounded value. Math.Round with no mode rounds half to even, the same as Convert.ToInt32, so results inside the Int32 range don't change. Infinity rounds to itself, so it compares equal and stays as it is. NaN compares unequal to itself, so it gets "rounded", which just gives NaN back. Nothing throws. I make the same change in both the multiply branch and the divide branch, and I update the comment.

The cleanup below has its condition backwards. It removes the starting 1 when the first kept connector is not TIMES, which means exactly when it is a division. That contradicts the stated intent that a leading division keeps its 1 as numerator. The condition should test against DIVIDE instead. Tests should check that multiplying up to a value beyond Int32 works, that dividing by 0 does not throw, that a leading division keeps its 1, and that a leading multiplication drops it.